When I search the stock, results below the reference level (balles, gammes, couleurs, rouleaux) come back without knowing which reference they belong to. In the tree, such a hit then has no reference attached. Each search result should carry its owning reference so the UI can link it back to that reference.

Right now RechercherAsync builds each level with a Noeud carrying only Id, Code and Libelle. LigneStock has no notion of the reference a line sits under. The view model derives ReferenceId from the parent node, and a flat search hit has no parent. So a rouleau or gamme found by search ends up with a null reference. I'll let Noeud take an optional ReferenceId, filled from the navigation chain in each query: b.ReferenceId for a balle, then through Balle for a gamme, Gamme.Balle for a couleur, and Couleur.Gamme.Balle for a rouleau. LigneStock exposes it, and the view model prefers it over the parent's value. The normal tree path leaves it null, so it falls back to the parent as before.

In the stock test I'll pin two things. First, every rouleau returned for "vel" points at the reference found first. Second, the single "FLEUR" hit is a Gamme whose ReferenceId is that same reference, so the multi-level navigation is checked too.